The schemaRef validator no longer matches the data model it reads. The context's name, and each schema reference's line and href, are now exposed as accessor methods instead of plain members. The validator still reads them the old way, so it cannot be built alongside the updated model. The other element validators and the FRIS validator are being moved over at the same time. This validator needs the same treatment. The error codes it reports, the file keys it uses and the text of its detail strings must stay exactly as they are, because downstream reports depend on them.

The validator has two entry points. The XBRL check takes the context from localDao.Context(). The FRIS-side check takes a context directly. Each one opens its error maps through ErrorModel.AddFile, keyed by StringEscapeUtils.escapeHtml applied to the context's Name. For each SchemaRef in Bindings2, it builds a detail string from the reference's Line, and in the FRIS branch also from its Href. All three values are read as members. The model now provides them as methods, so these reads no longer resolve. The same shift shows up elsewhere. LinkArc's ArcRole, Href and Type are becoming calls, as are Document's Key2 and Locators2 and the DAO's IsReady2. Every one of those call sites is changing in step.

My fix is to turn each of these reads into a call: Name(), Line() and Href(). I could instead put member-style wrappers back on the model so this file stays as it is. That would leave two ways to read the same value, and it would work against the direction the rest of the validators are already taking. A mechanical switch at each call site keeps this validator consistent with the others.

Some reads here are already calls and need no change: localDao.Context(), IsResolved2() and IsPending(). Bindings2 is still read as a member here, and also in the FRIS validator, so I leave it alone. Before I finish, I want to confirm that it really stays a member in the model. I also need to check the bodies of CheckType, CheckRole and CheckFileType in this file. If they read Href, Type or Role on the SchemaRef, or Key2 on the Document they receive, they need the same conversion, or the file still won't build.

Behaviour must not move. The detail strings are exactly "schemaRef!!" followed by the line for xbrl_schemaref_1 to _5 and xbrl_2.1_4.2.4. For fris_schemaref_1, the detail is the href, then "!!", then the line. An empty href therefore still yields a detail that begins with "!!". Codes 1 and 2 both map to fris_schemaref_1 in the FRIS map, and the xbrl codes go to the second map only when IsResolved2() holds. In the FRIS-side loop, a null Bindings2 still throws and lands in the catch, because this work doesn't touch control flow. The file key is still the HTML-escaped name. If Name() now returns something that differs from the old member, for example a value that is computed rather than stored, the map keys could shift. I want to look at the accessor's body to confirm it returns the same value.

Outside this file, every remaining reader of these members across the project has to be converted as well. I will search for reads of Name, Line, Href, ArcRole, Type, Key2, Locators2 and IsReady2 used without parentheses on the model types. The compiler will flag most of them. A string concatenation could hide a method group, though, so I want to review those spots by eye rather than trust that it builds.

A test should run both entry points against a context with known schema references and assert the exact contents of the error maps. That means the HTML-escaped file key, each error code and each detail string. It should cover an empty href, a href without ".xsd", and the IsResolved2 and IsPending combinations. The goal is to pin down that the output is unchanged.